After a composite analysis, the AS deflection picture and the bending design picture are not drawn to a proper scale. The deflection picture does not take its proportions from its own picture box. The moment diagram is not sized to the moments actually found, and it shows no deck supports. There is also no single table of the design results. I want one that lists, per span and per support, each action against its capacity with an OK or NOT OK, including fire and punching shear. Engineers need to see at a glance which checks pass.

In the AS branch, FinalDefCalcAS runs with heightfac and widthfac left at whatever values an earlier drawing set. Those globals are tied to a particular picture box. The stage I drawing, for example, sets heightfac from picStageI.Height / 1515 / 2.6. A deflection picture drawn with those numbers ends up sized for a different control. So just before FinalDefCalcAS I set both factors from CompAnalOutputForm.picDeflection. Height goes over 1395 and then 1.7, and width goes over 10035, which matches the width base the stage I drawing already uses.

The bending design drawing sets heightfac, widthfac and ScaleDrawLength, but it never works out a vertical scale for the moments it is about to draw. I compute the largest hogging moment over all spans. That is the larger of -MaxSlabNegMomLHS and MaxSlabNegMomRHS, because the LHS values carry the opposite sign. I also compute the largest sagging moment, MaxSlabPosMom. ScaleDrawHeight is then 500 times heightfac divided by the bigger of the two. This way the tallest ordinate is the same height whatever the magnitude. After DrawOutputSlab I call DrawDeckSup so the supports appear under the diagram. I still need to look at how DrawDeckSup uses the current scale globals, so that it lands in the right picture box.

The tabulated output is a new public routine. The sub it follows needs its own Exit Sub and Err_Handler block, the same "Cancel was selected." test, message boxes and SaveProject call, so that the existing tail becomes the new routine's handler. The routine creates CompDesignForm only if it is Nothing, clearing InitializeCompDesign first, and shows it. That form's Load is what lays out the numbered controls, so all I have to do is fill cells by name. A separate results form indexed by name fits better than crowding the output picture with text.

Per span I report the positive moment against PosMomCapCCS with a 0.001 tolerance, the short-term moment, and the worst absolute deflection against SpanLength / SlabDefLimit. The OK for deflection also brings in SlabDeflection, not just the max and min. I also report the secondary area. Fire cells are filled only when FireResPeriod > 0. The fire check counts as OK when no FER area is given or AstPosFire fits within it.

Supports run from 1 to NoofSpans + 1. Negative moment exists only at inner supports. For those I take the worse side, using the redistributed moments when MomRedist = 1. Capacity is the smaller of MNegLHS(J) and MNegRHS(J-1). A support with no NegReoArea is shown as OK. Shear is different because the end supports have only one side. Support 1 uses span 1's LHS. The last support uses span NoofSpans's RHS. Inner supports pick the side with the smaller margin of capacity minus action. A and Cap are reset for every support so no value carries over from the previous one. Punching shear rows follow NoofPointloads. Then panelCover is hidden.

A test should follow the style of the existing span and reo tests. It would set up a 2-span AS project with a point load, run the design, call the table routine, and check the cells. It should confirm that the support 1 and support 3 shear cells come from the single available side. It should confirm that the support 2 negative moment uses the redistributed values when MomRedist = 1. The fire cells should stay empty when FireResPeriod is 0. Finally, a span whose deflection exceeds the limit should read NOT OK.